The "do not print" flag for line 914 in Comp3_1 is never set by its script. Instead the result lands on the line 777 flag, so line 914 prints even when it should be suppressed, and line 777's flag gets overwritten. Each flag should reflect its own condition.

Comp3_1_SanFlexDoNotPrintLine914_Script works out cond1 as whether the sum of Comp3_116, Comp3_116_1 and Comp3_116_2 is nonzero. It then assigns that value to "SanFlexDoNotPrintLine777" rather than "SanFlexDoNotPrintLine914". This looks like a copy-paste slip from a sibling script. The result is that the line 914 flag never gets this value. Whatever separately sets line 777's flag, if anything does, can be silently clobbered depending on evaluation order.

The fix is to change only the target field name in the Assign call so it matches the script's name. The condition and the use of Context.CurrentMultiple() stay as they are. I should still check that a SanFlexDoNotPrintLine777 script exists elsewhere and does its own assignment, so that line 777 keeps its intended behavior. I should also scan the neighboring scripts for the same mismatch. A test should set each of the three Comp3_116 fields nonzero in turn, and then all of them zero. It should assert that the line 914 flag follows the condition and that the line 777 flag is unaffected.